This settings page no longer matches the rest of the strip-chart editor. It still tests stop conditions and data sources by older names, such as a "no stop condition" value and a timed-scan source, that the sibling pages no longer use. The page should agree with the others. The scan timeout and trigger count should apply when the stop condition is a trigger count. The instrument read-only handling should run for the internal data source. Until then the page is out of step and probably does not build.

Right now the page copies `ScanTimeout` to `m_StripChart` only when `m_CurrentPage.StopCondition` equals `EStopCondition.None` and timeouts are enabled. The external and internal trigger branches copy `TriggerCount` under the same `None` test. The method that marks the instrument object read-only returns early unless the data source is `DataSource.TimedScan`. The other editor pages now compare against `DataSource.Internal` and `EStopCondition.eNumberOfTriggers`, so these names here are probably stale.

The "no stop condition" case really means "stop after a number of triggers". That is the only case where a timeout makes sense and where the trigger count comes straight from the trigger page. When the stop condition involves time, the count worked out for the previous chart is kept instead. So I test for `eNumberOfTriggers` in all three places and reword the timeout comment to match. I don't add a separate mapping layer; matching the sibling pages directly is simpler. For the read-only check I compare against `DataSource.Internal`, the same guard the other pages use. Every other stop condition still leaves `ScanTimeout` and `TriggerCount` alone here. The existing comment notes that `SetParameters` copies `ScanTimeout` without this test, and I leave that as it is.

The instruments namespace defines its own `Action`, and this file probably also imports `System`. That makes an unqualified `Action` ambiguous, so I add a using alias that points it at the instruments type.

A test should pin down three things. With the trigger-count stop condition and timeouts enabled, `ScanTimeout` is copied; with timeouts disabled or a time-based condition, it is not. `TriggerCount` is taken from the external or internal trigger settings only under the trigger-count condition. The read-only routine exits early for any source other than `Internal`.